The point-to-point relation check does not build against the current check framework. `GeoObjectValue` is now consumed as a static import across the check operators. The shape argument of `CheckRecord.Create` is now named differently. Because of that, this operator's error-record calls, which still use the old named argument, fail to compile. The operator needs to be brought in line with the framework so the whole solution builds again. Unmatched features in the check object and the related object must still be reported as error records carrying the feature's shape and the same description.

Right now the operator loops over features from `relatedObjectFeatureClass` and `checkObjectFeatureClass` that have no counterpart in the other class. For each one it builds a Chinese message naming the class and OID, then calls `CheckRecord.Create` with `enumRecordType.Error`, passing `feature.Shape` through a named argument `geoObject:`. The framework's factory now exposes that parameter as `geometry`, so both calls fail to resolve. The sibling operators I'm updating, such as the multi-geometry and node-count checks, also switch to `using static DRAMELIO.Check.GeoObjectValue;`. That suggests `GeoObjectValue` is now a type, not a namespace.

The smallest fix is to rename the named argument to `geometry:` in both places and add the static using, matching the other operators. I could switch to positional arguments, but the overload includes optional parameters like `desciption`, and naming the shape explicitly avoids binding it to the wrong slot. I'm keeping the existing parameter spelling `desciption` because it is what the factory still takes. Message text, record type and loop logic all stay as they are.

Further operators probably need the same rename. Other framework renames are in play too: `process:` is now `progress:` on `Log`, and the out parameter of `CheckGeoObjectValueWithRecords` now takes `ref`. Those are handled in their own files, and any remaining callers still need checking. The main test is that the solution compiles. Beyond that, a related-object feature with no matching check feature, and the reverse case, should each still produce one Error record whose geometry is the feature's shape and whose description is unchanged.